After "Remove all datasets" in the header and a save, the saved device file should open again with no datasets and no diagnostic datasets. Today the diagnostic dataset ids that were cleared can come back on save. That leaves a file that does not reload cleanly.

Today ApplyDiagnostics calls ApplyChanges on every diagnostics wrapper before it writes Entity.Diagnostics. The header's "remove all datasets" sets DatasetId to 0 directly on the Diagnostics entities. Each wrapper still holds its old, unedited dataset id. So on save, ApplyChanges probably writes that stale id back into the entity. The saved file then names a diagnostic dataset that no longer exists, and it most likely does not open again. My fix is to apply only the wrappers whose IsDirty is set. Entries the user really edited still win, and the untouched ones keep whatever is in the entity. I prefer this over also resetting every wrapper from the header. That would need the header to know about the wrappers, and direct entity edits would stay fragile.

I also update the doc comment on ApplyDiagnostics to give the reason. A test should copy the header's sequence. It calls RemoveAllTelegrams on each bus, sets each DatasetId to 0, then calls RemoveAllDataSets, ApplyDiagnosticDatasets and SaveDevice. It then reads the file back and checks that DataSets and DiagnosticDatasets are both empty.